Refreshing the warehouse list crashes when the previously selected warehouse code no longer appears among the returned warehouses. Instead of throwing, the view should fall back to the "所有仓库" (all warehouses) entry so users can keep working after a refresh.

Right now, after reloading TwWarehouses and inserting the "所有仓库" placeholder at index 0, the view model restores the earlier selection whenever twGoodsStore.WarehouseCode is non-empty. It does this by calling First with a match on WarehouseCode. First throws InvalidOperationException when nothing matches. That happens whenever the stored warehouse has been removed or is simply not returned this time, so a routine refresh brings the screen down.

I'll switch to FirstOrDefault and coalesce to TwWarehouses[0]. Index 0 is always the placeholder I just inserted, so it is guaranteed to exist, and selecting it matches the "show everything" meaning. I won't blank the selection to null, because the else branch and any bindings probably expect a non-null item; I should still check what that else branch selects. A test should pin down two things: a stale WarehouseCode yields the placeholder without an exception, and a matching code still selects that warehouse.